Updating a country can leave its stored tree name wrong. Renaming a country that has a parent, without moving it, drops the parent prefix, and moving a country to a new parent without renaming keeps the old parent's prefix. Regions behave the same way. An update should always produce the tree name that creating the same parent and name would give, so lookups and displays by tree name stay correct.

Today `CountryManager` only resolves `treeNamePrefix` when `country.ParentId != parentId`, and only rewrites `Name`, `ShortName` and `TreeName` when the name or short name differ. These two checks are independent of each other. If the parent is unchanged but the name changes, the prefix stays `string.Empty`, so `TreeName` becomes the bare name even for a child. If the parent changes but the name does not, the prefix is fetched but `TreeName` is never rebuilt and keeps the old parent's path. `RegionManager` has the same two guards.

I could try to patch the conditions, for example by fetching the prefix whenever the name changes. But the simplest correct rule is to always set `ParentId`, always look up the parent's `TreeName` when there is a parent, and always rebuild the tree name from it. That costs one extra query per update of a child node, which is acceptable. A missing parent still makes `FirstAsync` throw, as it does now.

In `RegionManager` the child branch builds the tree name from `ShortName`, which is probably not what region creation does. I'll switch it to `Name` and keep `ShortName ?? Name` for roots.

A test should update a seeded child with the same parent but a new name, and also move it to a different parent. In both cases it should assert that `TreeName` equals what `CreateAsync` gives for that parent and name, such as "中国/北京".